Map objects subscribe to and compare against raw message numbers like 1001 (resource load complete), 2100, 2107, 2106, 2115 and 2127. These magic numbers are hard to read and easy to mistype. Each message should be referred to by a meaningful, shared name, with behaviour unchanged.

Right now MapObstacle subscribes with Message.Instance.Add(1001, this) when its resource is missing. In RecvMsg it checks cmd == 1001 together with resId matching data[0], then removes itself and calls SetObstacle. Its teardown also calls Remove(1001, this) so a pooled obstacle doesn't build itself when an earlier load finishes. CastleBird, MapMoveCity, MapAllianceBuild and MapPutDownBoss repeat the same bare 1001, and some also use 2100, 2106, 2107, 2115 and 2127. Nothing ties Add, Remove and the RecvMsg check to one definition, so a typo in one place would silently break a subscription.

I'm referring to each command through a named member on a shared MsgCMD holder (LoadComplete, MapGrid, MapOperateGrid, MapMoveCity, MapAllianceBuild, BossPutDown). Each name keeps its current value, so RecvMsg's int cmd signature and the Message API stay as they are. Per-class constants would just scatter the numbers again. The values must stay identical to what is sent today. A test should confirm that a load-complete for the matching resId still triggers SetObstacle once. It should also confirm that after teardown no build happens. Remaining raw uses elsewhere still need a look.